When the message payload is encoded, the start-time conversion runs four separate times, once for each byte written. That repeats work for nothing, and the four bytes could disagree if the conversion ever returned different values. The start time should be computed once per encode, and the byte layout should stay exactly as it is.

Right now the payload builder calls TimeUtilities.getAMITimeSpan(startTime) separately for each of the four start-time bytes. It masks and shifts each result by 0, 8, 16 and 24 bits to fill the positions before the duration. The same value gets computed four times. If the conversion is not purely a function of startTime, the stored 32-bit value could end up mixing results from different calls. I'll compute it once into a local int named time and take all four bytes from that. The little-endian order, the masking and the duration and message-length bytes after it stay the same. The same repeated-call pattern exists in the uTCTime encoder, so I'm fixing it there in the same way. I'm keeping the explicit shift-and-mask writes rather than switching to a library conversion, because that keeps the byte order visibly unchanged. A test should encode a known startTime and check that the four bytes equal the little-endian form of getAMITimeSpan's result, with duration starting right after them.